The CLI crashes at startup with a null reference when the PCAT version info cannot be retrieved, because the fallback tries to set a version on a null object. Also, when the PluginName argument is missing, the CLI prints the error and help but then exits. It should stay running so the user can retry.

At startup, `CurrentApplication.GetPcatVersionInfo("PCAT")` can return null. The existing guard folds the null check and the empty-version check into one condition and then calls `SetVersion("UNKNOWN")` on the same object. When the object is null, that is a guaranteed NullReferenceException before anything is logged. I'll split the check. If the object is null I create a fresh `SoftwareInfo("PCAT")`. Then, separately, if its `Version` is empty I set it to "UNKNOWN". That covers both a missing object and a missing version, and the "PCATCli Version:" log line always has something to print. I still need to confirm that `SoftwareInfo` has a constructor taking a name.

In the branch for a missing "PluginName" value, the code logs the fatal message and the help text, then sets `IsExit = true`. That ends the session over a simple input mistake. The message itself tells the user to try "PCAT -Plugins", which implies they should be able to keep going. Setting `IsExit = false` keeps the loop alive. It would be worth testing that startup survives a null version info and that a missing plugin name leaves the CLI running.